Decrypting a slice of a larger buffer (a nonzero offset with a count shorter than the rest of the buffer) wrongly throws a ValidationException about the decrypted size. The size check should be based on the bytes actually decrypted, so that decrypting part of a buffer works.

The decryption method passes buffer, offset and count to ProcessFinal, so only count bytes are decrypted. The sanity check afterwards, though, computes the expected range from buffer.Length - offset. That equals count only when the slice runs to the end of the buffer. When a caller decrypts a region in the middle of a buffer, the lower bound, buffer.Length - offset - AlgSizeBytes, can be larger than the real output, and the method throws even though the data is fine. The error message repeats the same wrong bounds.

The fix is to use count in both the condition and the message: the output must lie between count - AlgSizeBytes and count, which matches the comment that removing padding shortens the data by at most one block. A test should decrypt ciphertext placed in the middle of a larger buffer, with trailing bytes after it, and check that it succeeds. A second test should confirm that whole-buffer decryption still passes.